The simplified sales-invoice series model (Series_facturas_venta_simpl) still reports save and delete results through the application's own message list and its CORRECTO/ERROR categories. The rest of the models are being moved to the shared BelteFen message list, so this screen should post its messages there too. When a save or delete succeeds, the user should see an informational message. When it fails, the user should see an error. Messages from this screen should then look and behave the same as everywhere else.

Today, both the save and the delete path call fhw.ProxiUpdateObjetoGlobal and then branch on ogl.Estado. On success they add ogl.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.CORRECTO. On failure they add it as TypeLiteralEnum.ERROR. Those names probably resolve through the Aplicacion.Controllers import. The sibling models I'm touching in the same pass already use, or are being moved to, BelteFen.TypeLiteralEnum. Elsewhere the success category is spelled CORRECTO, SUCCESS or NORMAL depending on the file, so the same outcome gets three different labels.

My plan is to import BelteFen and drop the Aplicacion.Controllers import, so that LiteralManager and TypeLiteralEnum come from the shared library. Then I map CORRECTO to Information and ERROR to Error. I'm choosing the import swap over fully qualifying each call with BelteFen. The sibling file that writes BelteFen.TypeLiteralEnum inline is the exception, and the import keeps this file in line with the others. Dropping the Controllers import also matters: if both namespaces still expose LiteralManager or TypeLiteralEnum, the names become ambiguous. I need to check that nothing else in this file still depends on Aplicacion.Controllers. The match-on-Serie update logic, the First() lookup on delete and the collection reload stay as they are.

Other models need the same treatment. That includes the ones that call the bare LiteralList and now need the LiteralManager prefix, so a build of the whole project should flag any I miss. A test should check two things for both save and delete. A successful server reply should produce exactly one message, in the Information category, carrying the server's text. A failed reply should produce one Error message and leave _colDatos unchanged.